Expanding an @(...) function inside a filter or formula string loses the first character after its closing parenthesis. For example, "X = @(Sqrt(Sqr(12)) + 1) and Y" should become "X = 13 and Y", but the space before "and" disappears. That glues words together and can corrupt the SQL or filter text that is generated. The text after the closing parenthesis should be kept exactly as written.

When the loop finds an '@' function with its matching parentheses, it rebuilds lResult from three parts. The first is LeftStr up to lPosition - 1, the text before the '@'. The second is ClassInterpreterFormule applied to the MidStr between lPositionParenthDebut and lPositionParenthFin. The third is a RightStr of the remainder. The MidStr bounds show that positions are 1-based and that lPositionParenthFin is the index of the closing parenthesis. So the text after it is exactly Length - lPositionParenthFin characters long. The current call passes Length - lPositionParenthFin - 1, which cuts the first of those characters. The fix is to drop that extra "- 1", which is the only arithmetic here that is wrong.

When the closing parenthesis is the last character, the length becomes 0 and nothing follows, which is what we want. I leave the next ExistArobase scan alone. A test should go through ClassInterpreterArobase, not only ClassInterpreterFormule. It should place text right after the parenthesis, and assert that "X = @(Sqrt(Sqr(12)) + 1) and Y" gives "X = 13 and Y", space included. While I'm in the tests, I'll share the UtilisateurSession helper from MoteurTests so ReportMoteurTests no longer keeps its own copy.